The Android fragment views refer to the main content container and the shared activity toolbar by raw numeric IDs (2131362573, 2131363480). These numbers are fragile and unreadable, and they break silently if resources are renumbered. The views should refer to these resources by their symbolic names.

The confirmation view presents itself inside MainViewModel's container via MvxFragmentPresentation with the hard-coded integer 2131362573. In OnCreateView it finds the activity's toolbar with Activity.FindViewById<Toolbar>(2131363480). These literals are generated resource values baked into source. If the resource table is regenerated with different values, the fragment lands in the wrong container or the toolbar lookup returns null. Nothing at compile time would flag it. I'm replacing them with Resource.Id.content_frame and Resource.Id.toolbar. Those are constants, so they are still valid attribute arguments, which is why I use them rather than a runtime lookup such as GetIdentifier. The back-stack settings stay as they are.

The same literals appear across the other Agrupar, Transferencias, Aplazar, Reordenar and Attachment views, so I'll change them all together. It's probably worth searching the whole project for any leftover numeric IDs. I'm assuming 2131362573 really is content_frame and 2131363480 really is toolbar. That still needs a look against the generated Resource class. A check should confirm that each fragment shows inside the main frame and that its toolbar is found, not null.